The stream-and-notification controller still keys its canned notifications on the Calrino event notification type. The WoV listener and its notification types now live in the Intc/WoV data types. The controller should speak the same event type as the listener it queries, so Wup and StreamDataReady queries keep returning their shared, all-zero notifications. The multi-assistant WoV session code that builds on these notifications depends on this.

Today the constructor fills m_notifications, a dictionary keyed by eCalrinoEventNotificationType. It holds one shared KeyPhraseDetectionNotification for Wup and one SpeechPositionNotification for StreamDataReady. GetNotification declares its eventType with the same enum and passes it as the out argument of m_listener.LQueryNotif. The event kind the WoV listener reports is now eIntcEventNotificationType in MiteRia.DataTypes. KeyPhraseDetectionNotification sits in the MiteRia.WovNotification namespace. So the controller probably no longer lines up with IIntelListenerControl's signature, and it needs that namespace imported.

The fix is narrow. I switch the dictionary's key type, the field declaration and the local eventType to eIntcEventNotificationType, and add the using for MiteRia.WovNotification. I could convert between the two enums at the call site instead, but that keeps two names for one driver concept and adds a mapping that could drift. The new enum has Wup = 1 and StreamDataReady = 2 alongside Ignore and Error. The dictionary still has entries only for Wup and StreamDataReady, so the rest of GetNotification needs a look to confirm that an Ignore or Error result is still handled when its key is missing. The KeyPhraseDetectionNotification is built with Guid.Empty as its assistant id. That matches the constructor's new Guid parameter, which defaults to the empty id.

Other implementers or mocks of IIntelListenerControl, and any code that still names eCalrinoEventNotificationType, probably need the same rename. A test should pin down three things. Querying Wup returns the same KeyPhraseDetectionNotification instance each time, with an empty VoiceAssistantId. Querying StreamDataReady returns the shared SpeechPositionNotification. Both carry all-zero values.